In the project comparison viewer, the baseline project's side of the property comparison shows nothing useful. For example, a renamed block does not show its old name. The comparison should read the baseline with the current work's metamodel (schema and customization), so that baseline values display next to current ones.

Right now `ServiceOf` returns the current work when the project is the current one. For any other project it builds a bare `CurrentService` and only calls `ChangeProject`, so that service has no schema and no customization loaded. `CompareProjectService.ShowDifference` does the same thing with its own `new CurrentService()`. Anything that resolves properties or element types against that service probably comes back empty. That fits the missing baseline name, especially now that name changes are keyed by the NamedElement.name property id rather than "Value".

I'll have `ServiceOf` call `ChangeSchema` and `ChangeCustomization` with the current work's `SchemaMode` and `CustomizationMode`, using null-safe access in case there is no current work, and only then call `ChangeProject`. The alternative is patching `ShowDifference` on its own, but that would leave two ways of building the baseline service. Instead I'll make `ServiceOf` internal and have `ShowDifference` call it, so merge and compare behave the same. One caveat is that the baseline then uses the current metamodel and not its own, which I'm accepting. The test should pick the renamed block in the difference tree and check that the property grid shows its base value ("模块") beside its current value ("Motor").